The scripts carry redundant noise: every `Instantiate` result gets an unneeded `as GameObject` cast, and the login parsing in `LinksManager` declares a second space delimiter instead of reusing the one it already has. I want this tidied without changing behaviour, so the code is easier to read.

In `social`, `Instantiate` is called with `webViewPref` and then cast with `as GameObject`. If `webViewPref` is typed as `GameObject`, the generic overload already returns a `GameObject`, so the cast does nothing. I still need to check that field's declared type in each script. If it were a plain `Object`, dropping the cast would stop compiling. The same pattern appears in `redesLinks`, `TiendaManager` and `ShopManager`, so I clean them all at once rather than leave the codebase inconsistent.

In the credentials parsing, `logInfo[0]` is split by `delimiter`, and `logInfo[1]` is split by a freshly declared `delimiter2 = ' '`. Reusing `delimiter` only keeps behaviour if it is also a space, so I confirm its declaration above before merging them. Mail and password should still come out with all spaces stripped. A quick check should pin that down, along with web views still spawning at the prefab's position and rotation.